In the registration code that writes a DataProviders entry, the registry subkey holding the supported DDEX objects is kept in a local named `dataX`. The name gives no hint that it is the "SupportedObjects" key, so a reader has to trace back to where it is created to follow the repeated WireDDEX calls and the branches for GenericClient, Odbc and the other invariant names. I want the local to say plainly what it holds, so the block reads clearly and is easier to maintain. Nothing written to the registry should change.

Today the code creates the "SupportedObjects" subkey under `prodkey` and holds it in `dataX`. That local goes to every WireDDEX call: first the common entries (DataConnectionProperties, DataConnectionSupport with a null type, DataConnectionUIControl, DataObjectIdentifierResolver, DataSourceInformation), then DataObjectSupport and DataViewSupport. Those two get the Generic types when `ProviderInvariant` is "ZalnoNo.Data.GenericClient", the Odbc types when it is "ZalnoNo.Data.Odbc", and the shared types otherwise. The key is closed before `prodkey`. The trouble is only readability. "dataX" is cryptic, while the key it holds already has a clear name in the CreateSubKey argument.

I'll rename the local to `supportedObjects`, matching the subkey name, and change every use: each WireDDEX call in all three branches and the Close call. I'm keeping the change this small on purpose. The code also invites a tidy-up of the nested if/else or the odd spacing around the dots. I'll leave those alone so the change stays a pure rename that is easy to review. For the same reason I won't wrap the key in a using block, since that would alter when the key gets disposed.

The edge case that matters is a missed use. If one reference to `dataX` survives, the file won't compile, so the compiler catches it. There's no other variable named `supportedObjects` nearby to clash with, but I'll still check the surrounding method to be sure. The local is declared inside this method, so no other file can refer to it, and nothing outside needs to change.

A test should pin down that registration still writes the same values under DataProviders\{guid}\SupportedObjects. That means the same subkeys, with DataObjectSupport and DataViewSupport resolving to the Generic, Odbc or shared types for each invariant name. If there's already a test that compares the registry output before and after, running it is enough. Otherwise, a successful build plus a quick look that the registration still prints "Added DataProviders\{0}" confirms the behaviour hasn't moved.